The smartlist key helpers repeat bare numbers all over: dictionary product IDs (0, 258, 309, 346, 414, 949, 3180) and the two user-defined aged trial balance list numbers (101, 102). The same values also turn up in other helpers and in the main SmartView code. A reader has to trust the trailing comments to know what each number means, and if a value is mistyped in one place it quietly stops matching. I want these values to have one shared, named definition that every switch and comparison uses, with no change in behaviour. I also want the vague local name `dr` in the key builder renamed.

In this helper the methods that give the key column count and the key SQL fragment both switch on `smartlist.ProductId`, using literal case labels: 0 for System, 258 for Project Accounting, 309 for Fixed Assets, 414 for Human Resources, 949 for Field Service, 346 for Manufacturing work orders and 3180 for Analytical Accounting. Under System, list numbers 101 and 102 are the user-defined aged trial balance lists for Receivables and Payables. A small method further down maps those same two numbers to "CUSTNMBR" and "VENDORID". Only a comment beside each literal says what it means.

The same literals are repeated elsewhere. One helper's table-name switch uses 0, 258, 309, 414, 949, 346 and 3180. An aged trial balance helper compares against 101 and 102. The main SmartView code checks `ProductId == 346`, checks whether product 3180 is installed, and checks 3107 for Extender. Repeating these values is the real problem: a typo in one copy would not cause a compile error, and that list would simply fall through to a default of 0 or an empty string.

I plan to name them once as constants and use those names in every place that now has a literal. The names would be `Constants.DynamicsDict`, `ProjectAccountingDict`, `FixedAssetsDict`, `HumanResourcesDict`, `FieldServiceDict`, `ManufacturingDict`, `AnalyticalAccountingDict`, `ExtenderDict`, `GpAgedTrialBalanceReceivables` and `GpAgedTrialBalancePayables`. An enum is the alternative the code might suggest. But `ProductId` and `Number` are compared as plain integers, and `IsProductInstalled` takes a number, so an enum would need a cast at every use. `const` fields avoid that and still work as case labels, which a `static readonly` would not. I will keep the trailing comments beside the labels because they add the human-readable product names.

The constants have to match the type of the value being switched on, or the case labels will not compile. The aged trial balance helper currently casts `(int) smartList.Number`; the cast may be unneeded once the constant types line up, and I want to confirm that before dropping it. The numbers inside each product, such as 1, 30 and 26006, stay as literals. They are per-dictionary list numbers, and naming all of them would add clutter for little gain. Only 101 and 102 repeat across files.

In the key builder I will rename the local `dr` to `focusedRow`. The comment above it already says the key comes from the focused row rather than from the selected rows, and the new name says the same thing. Behaviour does not change: it still reads `ItemArray[i]` for the first `numberOfKeys` cells, and the existing catch still turns an out-of-range index into an empty key. While I am in these files I will also tidy a few small things: the `firstFiscalday` spelling, a redundant `numberOfPeriodsShort` local, and `favorites.Get() == 0` becoming `TableError.NoError`, which needs a `Microsoft.Dexterity.Bridge` using.

Because this is meant to be a pure refactor, tests should pin down that the outputs stay the same. For each product and list pair handled today, the key count and key SQL should match their current values. That includes 101 giving "RM00101.CUSTNMBR, " and 102 giving "PM00200.VENDORID, ". Unknown products and list numbers should still give 0 or an empty string. The aged trial balance detection should still be true only for 101 and 102.